When materials are baked into the SAP model with non-unit length or force factors, the elastic moduli and the by-weight branch are converted, but a material defined by mass per volume keeps its raw value. Masses then disagree with the rest of the model and distort mass-dependent results. The mass density should be converted consistently for every material kind.

Right now `BakeToModel` scales the isotropic moduli by `stress`, which the doc comment describes as LengthFactor divided twice by ForceFactor. When the material is set by weight, `mParams.mWeight` is scaled by `stress / ForceFactor`. The mass-per-volume branch, however, passes `cqd` straight to `SetWeightAndMass` with option 2. Mass density has units of stress per length squared, so it needs that same factor divided twice more by ForceFactor (the parameter that acts as the length scale here). I reuse the `stress` value already computed instead of adding a separate unit path, so all three quantities come from one factor.

The orthotropic bake and the generic `AddToModel` have the same gap, so they get the equivalent fix, with `scaleFactor` in place of ForceFactor in `AddToModel`. Any other material bake paths probably need a look too. A test should bake with non-unit factors and check that the mass passed equals `cqd * stress / ForceFactor²`. It should also check that factors of 1 leave `cqd` unchanged and that the by-weight branch behaves as before.